Several internal interfaces declare members that nothing seems to use: RefreshServerInfoAsync and GetAllServerInfos on the gRPC server manager, plus assorted point-collection, debug-layout and memento members. Every implementation, including the test fakes, has to stub them. The unused surface should go so the interfaces are easier to implement and maintain.

The gRPC server manager interface declares RefreshServerInfoAsync, described as re-reading a server's devices and software, and GetAllServerInfos, which returns each known server's state. This test fake implements the first by throwing NotSupportedException and the second by returning an empty sequence. Another test fake forwards them to ConnectAsync and to GetAlreadyConnectedServerInfo over GetAllServers. These stubs exist only to satisfy the interface. If the members are truly unused, they cost every implementation something for no gain, so I'd rather drop them than leave dead contract in place. The same holds for the other trimmed interfaces.

Once the interface members go, every implementer's matching method is no longer needed. The fakes keep ConnectAsync, GetAllServers and GetAlreadyConnectedServerInfo. The production implementation probably needs a look too, along with any callers I might have missed, because the build will break there if I'm wrong about usage. No new behavior needs a test. The existing tests that use these fakes should still compile and pass.